In the security attribute reading code, local variables named `str` are misleading. One holds a compressed integer that is read only to skip past it. The other holds the decoded Unicode XML permission set. The names should say what each value is, so the blob parsing is easier to follow and maintain, with no change in behavior.

In the binary permission-set path, the code calls `b.ReadCompressedInteger()` and stores the result in `str`, even though the value is an integer. The comment says it is read only to advance past it, and the named arguments follow. The value comes right before the named-argument count, so it is probably the size of the named-argument section. I'll call it `namedArgsSize`. In the other path, `str` holds the result of `Encoding.Unicode.GetString` over the whole blob. That is the XML form of the permission set, so `xml` fits. It is then passed to `MetadataAttributeValue.MakeScalar` as the value of the named property.

This is a pure rename. The read still has to happen so the blob position advances, so I keep the call and the assignment and only rename the variable. The two variables are in separate methods, so neither rename can shadow or collide with the other. Existing tests should pass unchanged. If anything, the useful check is that a binary-format blob with named arguments still decodes to the same property values.